The gacha result screen branches on bare integers (1, 2, 3, 4) for the server's gacha type, so it is unclear what each number means. I want these checks to read by meaning, so the mapping to Diamond, Medal and Ticket stays clear and cannot quietly drift.

Right now the code compares getType to literal numbers. Values 1 and 2 both set nowGachaType to GachaTypes.Daiamond, 3 sets Medal, and 4 sets Ticket. Any other value leaves the previous type in place. The background check also tests for 3 before it swaps dragBg to the red texture. Nothing in the code says why 1 and 2 share a branch. The object-type checks elsewhere face the same problem: 2 is a unit and 1 is an item. I'm moving those to named values in a shared GachaCode holder too, so both sets of codes are defined in one place.

I'd rather add named constants than convert getType into an enum. Named integer constants keep the comparisons as plain ints and leave the server-facing values alone. The behaviour must stay identical: same values, same fall-through for unknown types, and the medal background still tied to 3. A test should feed each getType from 1 to 4, plus one unknown value, and check nowGachaType and whether the red background is applied.